When a tree node has no property nodes and the user selects it in the embedded property configurator, the library seems to open a message box, or to fail outright, instead of just showing an empty grid. Selecting such a node should show an empty property grid and raise no dialog. Such nodes are legitimate, and a modal popup interrupts the host form.

Selecting a tree node probably makes the configurator load that node's property nodes into the grid and take the first one as the current property. With an empty collection, that path likely either hits an error that the library's own message wrapper turns into a message box, or goes through some "nothing to show" branch that pops a dialog. Either way the user gets a modal window for something harmless. I want the empty case to clear the grid quietly, so that FirstProperty.Property is null and no box appears. I do not want a special message for it. The fix belongs where the selected node's properties are read, and that code still needs a look.

To test this I need the real message path, not the test Messages sink. So Embedded gains a libraryWrapper flag that passes null for the messages, which makes the library fall back to its own wrapper. The test clears PropertyNodes on the child through ShapedAdapter and selects Nodes[0].Nodes[0]. An Application.Idle handler looks for any other visible form and closes it, so a modal box cannot hang the run. The test then asserts that no box was found and that the grid's first property is null.